When homework (or another job) is scheduled over the behavior that is currently being played, the running item is dropped as soon as its schedule disappears. The hour being played should still count and finish cleanly, with the new item starting after it, so work time and the clock stay consistent without errors.

UpdateSchedule currently nulls curScheduleItem whenever scheduleManager.GetScheduleByID can no longer find its ID. That is fine between phases. But when OnScheduleSet runs while state is STATE.IN_PHASE, the phase still running loses its item mid-hour. The hour being played then isn't settled properly, and the replacement schedule probably collides with it. The test scenario is accepting the ADDRESSSEAL job over the running behavior.

Instead of nulling, I want the removed item to end with the hour being played. When state is IN_PHASE, I'll call SetRange with its serialized start time and gameController.totalTime as the end, then return and keep the reference. Outside a phase the old nulling stays. I'll also update the comment in OnScheduleSet so it says the nulling only happens outside a phase. A test should check that the new item shows the 8時～9時 range, that workingTime for ADDRESSSEAL is exactly 1 after waiting, that totalTime lands in 18–19, and that Engine.Errors is empty. Whether SetRange handles an end equal to the start still needs a look.